The add-task and update-task commands each parse the estimated time on their own: minutes as a whole number, or hours with a trailing "h". The two copies already differ in variable names and comments and can drift apart. Both commands should read the same input the same way and give the same error message on bad input.

Both commands carry the same branch today. If the answer ends in "h", checked through ToLower so "H" also counts, the rest is parsed as a decimal, multiplied by 60 and truncated by decimal.ToInt32. Otherwise int.TryParse must succeed or the command sets "見積時間に不備がありました。お手数ですが最初からやり直してください。" and returns false. An hour value that cannot be parsed leaves ForecastMin untouched, with no message. In the add command that means the value it already had, and in update it means the old forecast. I am keeping every one of these behaviours exactly as it is.

I am putting one protected helper in this file, probably the shared base of the commands. It takes the task and the answer, sets ForecastMin, and returns false only when input without an "h" is not a whole number. I leave the message and the early return to each caller, because each one sets its own message field. The update command's workHour and workString locals then go unused and can be deleted. A test should pin these results: "1.5h" gives 90, "0.01h" gives 0, "45" gives 45, "abc" returns false, and "xh" or a bare "h" returns true with ForecastMin unchanged.